When a guild alert is modified, the first captain-group member handled in the member loop also changes the alert that every later member receives. Members processed after that captain, such as elders, are sent and recorded with MemberAlert false, even though only captains should lose it. Each recipient should get the alert meant for their position, and the caller's alert should stay unchanged, whatever order the members happen to be in.

In the loop over `GetGuildMembers()`, a member whose position is `EGP_Elder` or higher-ranked (by the `>=` integer comparison), or who is `EGP_CaptainGroup`, gets the alert in two places: in a `GuildOfflineRecord` passed to `RecordPlayerGuildData` with `EGMT_ModifyAlertT`, and in a `GuildMsg`. For a captain, the code sets `GuildAlert.MemberAlert = false` directly on the shared parameter object. That write is never undone, so every qualifying member after the first captain is sent and recorded with MemberAlert false. Both the record and the message also hold a reference to that same object, so the stored data shares the mutation too. The outcome depends on member order, and the caller sees its own object changed.

I will keep a per-member local that starts as `GuildAlert`. For a captain only, it becomes a new `SMDGuildAlert` with `GroupAlert` and `GroupList` copied and MemberAlert left at its default. Both the offline record and the message will use this local. I prefer a per-captain copy to resetting the flag after each use, because non-captains then still share the caller's object untouched. One risk: if `SMDGuildAlert` has fields beyond those three, the captain's copy would drop them, so the type still needs a look. The `new SMDGuildAlert()` that is immediately overwritten stays harmless. A test should place a captain before an elder and check three things: the elder's message and record keep MemberAlert true, the captain's show false with the group fields intact, and the caller's object is unchanged afterwards.